When the achievement save file is damaged or edited by hand, loading it throws an exception instead of being treated as a modified save. The game should log that the save was modified and go on without the stored achievements, rather than failing during load.

Right now the achievement loader decrypts the file and then does two things that throw on bad input. First, `str.Substring(0, str.Length - offset)` throws when the decrypted text is shorter than `offset`. Second, `xml.LoadXml(str)` throws an `XmlException` when the text is not well-formed XML. Either way the load aborts. It never reaches the place where a mismatch is already reported as "存档被修改过".

I'll clamp the substring length with `Mathf.Max(0, ...)`, so a short string just gives an empty prefix to hash. I'll wrap `LoadXml` in a catch for `XmlException` that logs the same "存档被修改过" message and returns early. Catching only that exception type keeps other failures visible rather than swallowing everything. The main save loader in `GameDataManager` has the same two weak spots and gets the same treatment, returning false there. A test should write garbage, or a truncated or non-XML payload, to `makemoney_chengjiu.xml` and confirm that loading does not throw and leaves no achievements restored.